The command-mode code no longer builds against the current geometry and selection API. It creates B-spline curves through a degree-taking constructor, and it names the selection collection type explicitly. Both usages need updating so the command modes compile again. The curve-fitting, curve-projection and mouse-hit selection behaviour must stay exactly as it is today.

Several places in the command modes create a curve with new IwBSplineCurve(3) as a placeholder. In the curve-projection loop, newCurve is overwritten right away by CreateNewBSplineCurvesOnSurface. In the line-segment branch, currentCurve is overwritten by temp. So the degree argument does nothing there. The outCurve handed to CreateApproximatingCurve probably gets its real degree from that call, but I should check its signature to make sure a default-constructed curve is acceptable. The plan is to switch all of these to the parameterless constructor, which the curve API seems to expect now. A more thorough option would be to remove the throwaway allocations completely. I am leaving that for later, so this change stays limited to compiling against the API.

In the polyface hit branch, the local is typed as IwTArray<IwSelectionItem>. The selection object has probably stopped being that array, since its center query elsewhere now takes out arguments. Using var avoids tying this code to the concrete type. The value is unused right now, so nothing downstream depends on it.

A test should pin down two things: the approximating-curve fit produces the same curve as before, and the projected curves still come back one per input curve.